The comment above the critical-pressure conversion for a non-overridden service condition still records a past misreading: that the value "was read here as kPa absolute". The comment should describe only what the code does now, so readers are not misled.

The code converts LineItemBL.ServiceConditions.FluidDetails.CriticalPressure from Pressure_PSIA into column 0's PC unit, and takes the unit ID from the row 13 header cell. It does this only when isPcOverriden is false for that condition. The comment has the psia part right. But it also carries a parenthetical about the old kPa-absolute reading. That is history, not behaviour, and a reader could take it to mean kPa still plays a part somewhere. I'm dropping that clause and keeping the rest: the value is held in psia, as the fluid library and the custom fluid dialog keep it, it is converted to column 0's PC unit, and the unit ID comes from row 13.

The other files are being cleaned up the same way, with "it was read here as…" and "Fault:" notes reworded into present-tense explanations. Only the comment changes and no logic does, so there is nothing new for a test to pin down. Any existing test of the PSIA-to-PC conversion should behave exactly as before.